Stripping accents from a string currently requires calling FieldValidationUtil.RemoverAcentos(texto) as a plain static helper. Callers want to write it fluently on the string itself, for example nome.RemoverAcentos(), so normalization reads naturally inline. Existing static calls must keep working.

FieldValidationUtil is a non-static class that holds static helpers. One of them is RemoverAcentos, which maps each character found in the comAcentos table to the character at the same index in semAcentos and passes every other character through unchanged. To let callers invoke it as an extension on string, I add the this modifier to its parameter. C# only allows extension methods inside a non-generic static class, so the class itself also has to become static. The other option is a separate static extensions class that forwards to the helper, but that leaves two entry points for the same behaviour, so I change the method in place.

Making the class static means nothing can instantiate FieldValidationUtil or inherit from it. I still need to search the project for any new FieldValidationUtil() or subclass and fix those. Existing calls of the form FieldValidationUtil.RemoverAcentos(x) still compile. A test should call the method with extension syntax and confirm the output matches the static call, including text with mapped accented characters and text the tables do not cover. I also need to check how a null input is handled, because extension syntax makes it easy to call the method on a null reference.